In a hut run, material drops come from the general pool of materials whose minLV the current floor has reached. That ignores the hut's own drop list. Hut runs should drop only the materials that hut offers, the summon stones, on any floor, so the hut's advertised rewards are what players actually get.

Today dropMaterial rolls against dropProb. It then builds its candidate ids by going through the material data and keeping each entry whose minLV the floor has reached, and picks from that list. Game type never enters into it, so a hut run draws from the same floor-gated pool as a normal dungeon. The hut panel knows its own dropsId, but that list never reaches battle. I'll give SDGameManager a hutDropsId array and have RTHousePanel set it when it sets gameType to Hut. After the floor-based list is built, a hut run replaces it with a copy of that array.

I copy the array instead of wrapping it, so the list the method works with is separate from the manager's field. If the hut list is empty, the existing empty-ids check still handles it. The full-bag rule and the slot mapping (id - 10001) stay the same. The test should check that after a hut run every material dropped lies in 10068–10072.